The save test picks up items 7 and 8 with an inline loop that creates each item, aims the player at it and taps Interact. Other tests tap keys with the same press/step/release sequence. The wanted outcome is that tests can state "the player holds item N" or "tap this key" in one line, so the take-and-hold sequence is written once and reads clearly.

In SaveTests the loop does the whole take by hand: it calls loader.CreateItem, places the item at the camera plus (0.5, -0.5, 1), calls LookAt, steps, presses and releases Interact, runs one second, and then checks GetCurrentItem. SessionTests repeats the same press, step, release sequence for Alpha1 and Escape. I'm moving the take into a GameScene instance method that returns the item, and the one-frame tap into a static helper. Both go in the helper file's header comment next to LookAt and Click. The method uses the scene's own loader and player, so the call sites shrink to single lines.

The take keeps the same order and the same one-second run, so the test still checks that the newly held item matches GetCurrentItem, first for 7 and then for 8. Since the method only returns the item, each assertion checks right after its own take. Taking 8 while already holding 7 behaves the same as in the loop.